Comments in the device-discovery code, and in related files, point to things by bare numbers such as "155's Devices" that readers cannot resolve. They confuse anyone maintaining the code. I want these comments gone, with no change in behaviour.

In the UPnP search loop, each response is parsed and, if parsing yields one, its description fetched with HTTPUtilities.HTTPRequest. Any exception leaves description null, and the loop then skips that device with continue. An outer catch of SocketException ends the search, probably when the receive times out. Both empty catch blocks carry trailing comments. One justifies the skip by citing "155's Devices", a reference that means nothing inside this project. The other says the search time is over. I'm dropping both. The empty catches and the null check already make the flow plain, and leaving one comment would look odd next to identical bare catches elsewhere in the same sweep.

The same cleanup applies to the SocketException catch in SentecNetworkCommunication and to the numbered notes on the device-category enum. There, every enum value and alias must keep exactly the number it has now, because other code may depend on those values. Nothing executable changes. A discovery test should still show that devices with unreadable descriptions are skipped and that the collected list comes back when the socket stops answering.